When a test command fails, the run aborts instead of reporting the mistake and going on. Commands also act on a scene that has just loaded before its first frame has run, which a player never sees. Tests land on "loadingScene" rather than the level scene a player actually reaches. A failing command should be reported by its line, and the following command should act on the loaded scene as a player would see it.

Today the command runner splits a line and switches on its first word directly. Any exception, such as a bad number after "wait", an unknown level in "load", or a missing object name, escapes and stops the run. The next command also runs straight after a scene load, before that scene's first frame. Tests therefore observe the transient "loadingScene" rather than the destination. I plan to wrap the dispatch in a try/catch and print the trimmed line, a colon, and either the exception message or "a value is missing" when the exception is IndexOutOfRangeException. After each command I keep running Host.Frame while Host.SceneJustLoaded is true.

A catch-all is fine because this is a test harness and the printed text is meant to be checked. Probably the loading scene itself moves on within its first frame. Each expectation then becomes the real destination: "cityLevels" in the selection and level tests, and "prisonLevels" for the reward video. A new test should feed several bad commands in a row and check each report. It should then check that Mission1 is interactable after the later commands.